The inbox document download request now carries the membership as MembershipId and the caller as LoggedInPersonId, in place of MembershipNumber and PersonId. The downloader still reads the old names, so it no longer builds. It needs to map the new fields so downloads keep working.

DocumentDownloader builds two outgoing objects from the incoming documentDownloadRequest. The first is a DocumentLookup, used to get a fresh download token for this one document. The second is a DocumentDownloadRequest that carries that token. Both copy MembershipNumber and PersonId straight across, and both copy DocumentId, which the second stores as Id. The incoming request type has changed its property names, probably to show that the person is the logged-in caller and not some other person. So the old property reads are now broken. The outgoing types still take MembershipNumber and PersonId, and I'm keeping those names. That limits the change to the source side and leaves the lookup and download contracts alone.

I have to update both places together. If the token lookup and the download request read different fields, the token could end up tied to a different person than the download. Whatever fills the request probably needs a look too, to make sure LoggedInPersonId really holds the caller. A test should check that MembershipId and LoggedInPersonId arrive unchanged in both the lookup and the download request.